Stopping the client manager is not reliable under concurrency. A heartbeat tick still in flight can try to rearm the timer after shutdown has disposed and cleared it, which can fail. The request queue is cleared during shutdown without the lock the receive loop uses. The receive loop holds that lock while it idles on an empty queue, so other threads are blocked for that time, and an abort during the idle wait leaves the lock held. Shutdown should leave the timer stopped and the queue consistent, and no thread should stay blocked.

Today the heartbeat callback ends by calling m_Timer.Change with no guard. StopHeartBeatTimer calls Dispose(WaitHandle) with a fresh AutoResetEvent, which returns at once, and then sets m_Timer to null. The comments already admit that a running tick can still complete. That tick can then hit a null m_Timer or a disposed one. The event is never waited on, so it is created for nothing. I could wait on that handle, but if the stop path can be reached from inside the callback (probably through the timeout path), waiting there would deadlock. A plain Dispose plus a shared lock (this) in both places is simpler. The stop side disposes and nulls the timer under the lock. The callback rearms only under the same lock and only if m_Timer is still non-null. A tick that is already past that point finishes harmlessly and does not rearm.

The receive loop takes Monitor on m_QueRecvControlObj. When the queue is empty it sleeps 10 ms and only then exits the monitor, so for that whole sleep the lock is held. I swap the order so the lock is released before the sleep. The shutdown path calls m_QueRecvControlObj.Clear() outside any lock, which races with that loop. I wrap the call in lock (m_QueRecvControlObj) to match.

A test should stop the manager while heartbeat ticks are firing and check that nothing throws and that no tick runs after the stop. It should also call the stop path twice, which the null check has to handle. Another check is that a producer can take the queue lock promptly while the loop idles. Timing-based races are hard to pin down exactly, so these tests may need repeated runs.